In the order cost-lines view, the total does not follow what the user types. Entering or changing an amount on a new line leaves the total stale, and so does adding a line. Saved lines can also still be edited in the grid, yet Save only posts new lines, so such edits are silently lost. The total should stay current, and saved lines should be read-only.

CostInfoViewModel keeps the lines in a DataTable behind Data. Adding a line creates a new row and then replaces Data with a copy made through DefaultView.ToTable(). Nothing calls ComputingCosts when a cell's AMOUNT changes, or after a row is added, so the total goes stale. I'll hook ColumnChanged in the Data setter and recompute only when the column is AMOUNT. It has to sit in the setter rather than in the constructor, because the add path swaps in a fresh table and a handler on the old table would stop firing. The add method also calls ComputingCosts directly, since the blank row changes no AMOUNT.

In the view, saved rows carry an ID. A BeginningEdit handler cancels editing when the row's ID is not DBNull, so only new lines can be edited. The class summary changes to say "read-only". Tests should pin down that editing AMOUNT on a new line updates the total, that adding a line refreshes it, and that rows with an ID refuse edits.